The API client has no way to start a humanizer or detector job from a pending job. It needs one that posts the document text and settings to the endpoint for the job's mode. Resending the same job must not create a duplicate, and settings the user left unset should not be sent.

ApiClient already has a generic Request helper. It takes a path, a method, a body and what looks like an idempotency key, and on a 401 it clears authentication when the generation still matches. What it lacks is a call that turns a PendingJob into a request. I build a JsonObject from the job. It carries the plain text, the full document serialized with the shared Json.Options, and the language. I pick the path with job.Mode.Endpoint(), which gives "analyze" for Detector and "rewrite" otherwise. I pass job.Key to Request, so a retry after a dropped connection names the same job on the server and does not start a second one.

I add StyleRevision only when it is non-null, and TranslationTarget, as its Code(), only when it has a value. This way the server never sees explicit nulls, and it can tell "not chosen" apart from a real value. Building a JsonObject keeps that easy; serializing a DTO would need ignore-null settings. A test should check that unset fields are missing from the body, that the path follows the mode, and that the key goes out with the request.